The test that runs the program's own polling loop for device 78 repeats the activation by hand. It sets the device list, calls the activation and digs the single polling out of the private static list through reflection. The same steps already exist in the shared activation helper that the other tests use. This copy should go. That test should be able to use the common activation path while leaving the loop running, so that the reflection lookup lives in one place and all tests activate the same way.

Right now the helper `Ativar(int id)` sets `Banco.IniComunicaBloqs`, asserts that `Comunicacao.AtivarComunicacaoAsync()` succeeds, and fetches the only `PollingControlID` from the private static `pollings` field by reflection. After that it always stops the loop: it sets `Comunicacao.Status` to `STATUS_DESATIVANDO`, waits until the polling reports `STATUS_DESATIVADO`, and then waits a bit longer. The test for command 21 on device 78 needs the loop to keep running, because it waits for the program's own cycle to write the r301 record into tbAFDR3. So it cannot use the helper, and it writes the activation and the reflection out inline. It also does the reflection lookup only after polling, and it casts just to `Polling`.

I'm giving the helper an optional flag, defaulting to false, that returns the polling right after the lookup and before the stop sequence. All current callers keep their behaviour with no edits. The device-78 test then calls the helper with the flag set and receives a typed `PollingControlID` before it starts waiting. Its later stop sequence and its checks on `Estado(78)` stay as they are. I considered splitting the helper into one part that activates and another that stops, but one flag is the smallest change and keeps a single entry point.

The one thing to watch is that `p` is now taken before the r301 wait instead of after. That should be harmless, since the list is built during activation. The test should still see the r301 record and end with state "2|", as it does now.